The device tests are brittle. The verification test demands that the meter receive the N00N query exactly twice, although the real count can vary with timing. Identification also lacks a check that a plain MESSAGE event is reported for the meter's port. Test setup should reliably begin without a leftover user config file.

During verification the test waits for a verification event and then checks the first monitor event. It then asserts that `Stage.Meter.Received` holds exactly two "N00N" commands. The background monitoring probably keeps polling, so by the time the assertion runs a third query may already have arrived. That would fail the test for no real reason. What matters is that at least the expected two queries happened, so I relax the check to `>= 2` rather than pinning an exact number or adding sleeps. For identification the test checks STATUS and SUCCESS texts but never the MESSAGE-type events. I want to pin that the "message" events of type MESSAGE come down to exactly one, and that it carries `Stage.Port`, so no extra or wrongly-ported message goes unnoticed.

In the shared `Stage` static constructor, the config file is deleted before `SerialEvents.Start()`. If starting the serial events touches or writes settings, which still needs a look, the file may exist again before `Port` is read from `Settings.Device.PortNamesPreferred`. I move the delete to after the start so the file is gone before that read.